The produce report fails to load whenever a document line has a quantity of zero or no quantity at all. The fee (unit price) calculation errors out for that one line, and the whole list fails with it: the grid keeps showing whatever it showed before, with no sign that the load did not happen. Users should be able to open such documents. The report should list every line. A line with a zero or missing quantity should show a fee of 0, and its count should show 0 when the quantity is missing. Both customer/investor lines and product lines need this.

For each detail row of the document, the loader builds a grid row, and it does this in two branches: TypeContent 2 for customer or investor lines, anything else for product lines. Both branches read ProduceDocDetail_QTY several times. Count and CountOld come from decimal.Parse(QTY.Value.ToString()). The fee comes from Amount.Value / decimal.Parse(QTY.ToString()). The existing comment says it plainly: a zero quantity throws, the catch in fillList returns 0, and the grid keeps its previous source. So one bad row hides the whole document.

There are two separate failures here. With a zero quantity, the division throws DivideByZeroException. With a null quantity, things break even earlier. QTY.Value throws on the Count assignment. The fee expression calls ToString on the nullable itself, which gives an empty string, and decimal.Parse rejects that. Guarding only the division would still leave null quantities failing at Count.

My plan is to compute the quantity once, at the top of the loop body, using GetValueOrDefault, so a missing value becomes 0. I keep the same decimal.Parse-of-ToString route the code already uses rather than switching to a different conversion, so I don't change how the stored value turns into a decimal. Count, CountOld and the fee in both branches then use this single value. The fee becomes 0 when the quantity is 0, and Amount divided by the quantity otherwise. This also removes the repeated parsing and the inconsistency where some spots used .Value and others didn't. A fee of 0 matches what the user would expect for a line with nothing counted, and it is better than skipping the row, because the line's amount still needs to appear in the bed/bes totals. The comment about the fee has to be updated so it no longer describes the throw-and-catch behaviour.

Edge cases to keep in mind. A negative quantity still divides normally, and that is unchanged. A null quantity now displays as a count of 0 rather than aborting the load. Other failure points in the loop, such as reading Amount.Value or the unit lookup, may still throw and are probably worth a separate look. This change is only about quantity.

Tests should cover four things. First, a normal row, where an amount of 1200 with a quantity of 4 gives a fee of 300. Second, a row with a quantity of 0, which should give a fee of 0 and a count of 0. Third, a row with a null quantity, which should give a count of 0, a CountOld of 0 and a fee of 0. Fourth, a document mixing a bad row with good ones, to confirm every row reaches the list. Each case should be run for both the TypeContent 2 branch and the product branch.